The configuration wizard does not recognise third-party setup files that are already in the download folder, even when a file with the expected name is there. It also fails to start the auto installer and the setup-complete program the way the rest of the product starts external programs. Both should work, so that finishing the wizard installs the chosen tools.

When the wizard checks for install files, it builds the expected path from setupCompletePath plus tool.SetupFileName and compares it, case-insensitively, with the full path of each file it finds. Any difference in how the directory part is written makes the match fail: a separator, a trailing slash, or the form the directory listing returns. In that case installFilesExist stays false even though the file is present. The only part that matters is the file name. So I join setupCompletePath with Path.GetFileName(foundFile) and compare that, both sides lower-cased. This keeps the directory prefix identical on both sides. I prefer it to normalising full paths, because it keeps the existing string-based check.

Both process launches set UseShellExecute to false. With that setting the ErrorDialog setting is not used, and WindowStyle is probably ignored in practice. I switch both launches to true so the shell starts the programs. This matches the shared process helper in the core library, which stops forcing the flag to false. The Arguments value of "silent" for the setup-complete program stays as it is. A test should run the wizard past Register with a third-party download folder containing a file named after a tool's SetupFileName. It should check that the file counts as already present. It should also check, through stub executable scripts that write a marker file, that finishing the wizard starts the auto installer and then the setup-complete program with "silent".